Both card-writing entry points accept room lists they cannot store. IsulatSaCard only logs an error for an empty list and still writes the card. Neither IsulatSaCard nor WriteToCard stops a list of ten or more rooms, whose count then spills past the single character the card keeps for it. Both calls should refuse these lists before touching the device, with WriteToCard's existing room input error and IsulatSaCard returning "failed", so no unreadable card is produced.

Both methods pad each room code to six characters and put roomCount.ToString() in front of the room block. The card reads the count back from one character. So nine is the largest count that fits. With ten rooms the count becomes two characters, which shifts every room code and corrupts the card. WriteToCard already rejects roomCount < 1 with a Result before the device call, but has no upper bound. IsulatSaCard is worse: its comment admits that an empty list is only logged, and the write goes ahead with a room block starting with "0". I am not encoding a wider count field, because the reader takes one character and both sides would have to change. Rejecting anything above nine is the narrow fix.

In WriteToCard I extend the condition to roomCount < 1 || roomCount > 9 and keep the same error Result. In IsulatSaCard I use the same condition, keep the log line and return "failed" early, matching its documented failure string. I also update both doc comments and drop the stale remark about multi-character counts. Tests should check that ten rooms give WriteToCard the "Room input error!" message and leave the card blank. They should also check that IsulatSaCard with an empty array returns "failed", and that a single room still writes normally.